The hero info and shuffling info popups seem to show each other's text. The hero form appears to show the "keep matching" hint and the shuffling form the "Shuffling..." line. Each form should show only its own two lines, so a win says "You win!" and a dead board says "No possible moves!". The play tests should check this.

Today the play tests assert that the hero form's text contains "Keep matching with your moves left for more stars!" and that the shuffling form's text contains "Shuffling...". Those checks pass even if a form also picks up the other form's lines, so they never catch the two popups sharing text. The host setup is gaining a step that deactivates _noPosibleMoves and _shuffling under guiHeroInfoForm, and _youWin and _makeMoreMatches under guiShufflingInfoForm. It relies on InfoForm.OnShow skipping texts a form lacks, which I still need to confirm.

So the tests should assert what belongs to each form and also what must not appear. For the hero form, that means "You win!" is present and "Shuffling..." is absent. For the shuffling form, "No possible moves!" is present and "You win!" is absent. The other checks stay as they are: moves left, the WinForm outcome, PlayerPhase, and non-empty PossibleMatches after the shuffle. That makes a mix-up between the two forms fail the tests.